The test names in this file, and in its sibling Part 002 file, start with short codes such as S1_, P4_ or D3_. The file header comments repeat those codes in parentheses. The codes point to a numbering scheme that means nothing to someone reading the tests. They also aren't unique: two tests both begin with D3_ and two with D4_. I'd like the tests named only by the behaviour they check, and the header comments to describe each part in plain words. Test behaviour and coverage should stay exactly as they are.

Every test method in Part003Tests starts with a code and an underscore. The document tests run S1_ through S7_, from SameContentGivesSameAnswersWhicheverWayItCameIn to SnapshotsOfAnUnchangedDocumentAreEqualUntilDestroyed. The outline, action and annotation tests run P1_ through P9_, the viewer test is P10_, and the type-mapping test is P11_. The opening comment lists the same ranges in parentheses after each area. The Part 002 file does the same with D1_ to D4_, and its header calls itself the "first half" of part 002.

The descriptive part of each name already says what the test checks, for example LinkKeepsItsActionAndHighlighting or ActionParameterHoldsItsActionUntilDestroyed. The prefix adds nothing a reader can use. The codes probably come from some planning or grouping step, but nothing in the code explains them. They still show up in test runner output and in any failure report. They also aren't reliable as identifiers: Part 002 has BrowserEnumsNameTheirConstants and UnknownEnumNameRaisesTheJavaException both under D3_, and two filter tests both under D4_. So the codes neither uniquely identify a test nor explain it.

I could keep the grouping and move it somewhere less visible. A Trait attribute carrying the code would work, or a DisplayName. The class and its header comment already say which area each test belongs to, though, and the problem is that the codes themselves carry no meaning. Moving them would keep the confusion. So I'm dropping the prefixes and keeping the rest of each name as it is. I won't reword the descriptive tails, so anyone who knows the old names can still find them. In the header comments I'll keep the plain area names, such as "documents, outline, actions and annotations, viewer, type mapping", and drop the parenthesised code ranges. In Part 002 the header loses "first half" along with the codes and becomes "reader launch, file browser, browser events, file-list filter". The class names Part003Tests and Part002FilesTests stay unchanged.

The main edge case is a name collision once the prefixes are gone. Inside Part003Tests all the tails are already distinct. The duplicated D3_ and D4_ pairs in the other file have different tails, so they stay distinct too. There is no overloading to worry about, since these are parameterless xUnit facts. The helpers in the class, such as the nested RawDoc class, the shared rectangle R, and the Pdf and Bytes members the tests use, aren't touched. The method bodies stay byte-for-byte the same. Only the names and the top comment change.

What else might depend on the old names still needs a look. CI scripts, test filters passed to dotnet test, or notes that refer to a test as "S5" or "P10" by its full method name would stop matching. I'll search the project for any filter or reference that uses the prefixed names and update it. If some document maps the codes to tests, it may need a line to say the codes are retired.

This is a rename with no behaviour change, so no new test is needed. The check is that test discovery in both classes finds the same number of facts as before, and that the run results match. Every method name should be unique within its class, and no display name should still start with a letter-digit-underscore code. Running the whole suite once after the rename also confirms that no filter has gone stale and dropped tests without anyone noticing.